The Http project source carries throwaway local variables that are assigned once and returned on the next line, in FindByModelId and in the login-URL lookup. The same pattern shows up across other project sources and dialogs. This is cleanup work to make the code easier to read. Behaviour must not change.

In FindByModelId, the code stores the result of the FirstOrDefault lookup on RootFolder?.Items in a typed local named model, then wraps it with Task.FromResult. In the login URL method, it stores client.getLoginUrl() in loginUrl and passes that to Uri.TryCreate. Neither local is used a second time, so each one only adds a line. I will inline both expressions. The null-conditional chain still yields null when RootFolder or Items is missing. TryCreate still gets the same string. The out variable loginUri stays, because the ternary needs it.

One thing to check: once the model local is gone, the generic argument to Task.FromResult is inferred from the element type of Items. That should still be PointCloudModel, but it is worth confirming that it matches the return type. The sibling files get the same kind of inlining. Existing tests covering lookup by model id (found, not found, null root folder) and login URL parsing (valid absolute, invalid, null client) should pass unchanged.